A required list parameter in the task pane wizard misbehaves when nothing is selected. Saving its configuration fails outright when no value is chosen, and validating an empty required value reports two errors: "required" and also "invalid value". The parameter should save cleanly with no selection, and an empty required value should produce only the required error.

Right now SaveConfig calls base.SaveConfig() and then unconditionally sets the element's value to this.Value.Identifier. When Value is null this dereferences null, so saving a config with no selection throws. I'll guard it so the element is only given a value when Value is non-null; otherwise the base element is returned as is. Probably whatever loads the config copes with an empty element, but that needs a look.

In validation, when Required is set, an empty or null value first adds the required error. The next check is independent, so the same empty value also fails the Contains test against the item identifiers and adds an invalid-value error. The existing comment even says so. Making the second check an else-branch fixes this, and I'll update the comment. The case-sensitive string matching stays as it is. Tests should check that SaveConfig with a null Value does not throw, that an empty or null required value yields exactly one error, and that a non-empty unknown value still yields the invalid-value error.